In the material property grid, the shear modulus G is meant to be display-only: it is declared read-only and its comment says it is never edited there. Once a non-default material such as S235 is selected, though, G becomes editable like the other physical properties. That lets users type a value the panel is not supposed to accept. G should stay read-only for every material, while rows like E keep unlocking as they do today.

For the Full mode, MaterialResource builds the physical-property rows and adds G with AsReadOnly. A later rule has a branch for a non-default material. In it, the code walks every entry in context.Properties and, for each row whose parameters show no conditional editability, calls output.Modify to clear the read-only flag. G has no conditional editability. It is simply read-only, so that loop unlocks it too, and the declaration loses to the blanket unlock. One fix would be to give G some conditional-editability marker so HasConditionalEditability skips it, but that misstates what the row is. Another would be matching rows by name, which is brittle. I'd rather keep a reference to the row: store builder.AddProperty(...).GetProperty() in a shearModulus field and exclude that key in the loop.

Edge cases: the field is only assigned inside the Full branch, so in other modes it stays null. Comparing property.Key against null is harmless and skips nothing. I also update the comment in that branch to say G stays read-only as declared. The test should build the grid from MaterialResource alone, set a MaterialGeneral named S235 with E and G values, and assert that E is no longer read-only while G still is. Checking both guards against a fix that simply stops unlocking anything.